Callers already read a per-gene input condition and per-side genetic-algorithm statistics from the shared TypeInput structure, and use measurement kinds beyond symbol, boolean and group. These include iterations, uses, removals, fitness, profit-per-trade, hit-rate and equity-curve deltas with their deviations, and disabled flags. The shared definitions lack all of these, so tracking, statistics and reporting code cannot build. The shared types need to carry this data.

Today enuAIMeasurementType stops at enuGroup, and TypeInput stops at nTimeframe. Several callers already expect more. CInputTracking.SaveTrackingStats hashes tGene.sCondition and gates on nIterationsLong or nIterationsShort reaching 100. It then writes the delta and standard-deviation pairs for fitness, PPT, HR and EC. The gene filter in CGeneticAlgorithm reads bDisabledLong and bDisabledShort. These callers now use bare TypeInput and enuAISignalType rather than the modAITypes-qualified names. I need to confirm that the names resolve to this definition and that no second TypeInput remains to clash with it. I also need to check that enuAISignalType really has enuLong and enuShort.

I am adding the fields to TypeInput itself, one Long and one Short of each, rather than a side structure. Callers pass TypeInput arrays and cast items out of collections, so a parallel structure would have to be kept in step by hand. I am appending the new measurement kinds after enuGroup. nType feeds CalculateInputHash and is probably stored, so the existing members must keep their ordinals.

Because TypeInput is a value type, a CType copy taken out of a collection does not write back. Callers that update stats must write to the array element. New fields default to zero or False, so a gene with no runs stays under the 100-iteration gate and is enabled. A test should pin the ordinals of the existing members. It should also check that a default gene is skipped, and that the hash built from sCondition matches the one used at insert time on each side.